Local variable naming in the Google contacts mapping code does not follow the project's C# conventions. In the routine that builds a contact from a Google contact, the local is named m_MyContact, a member-field prefix on something that is not a field. In the address routines, the locals Addresses and Address are PascalCase, so they read like properties or types. This is part of a wider naming cleanup. The wanted result is camelCase locals with plain names, and no change at all to what the mapping produces, so the code is easier to read and review.

CreateContact builds a CommonModels.Contacts.Contact from a Google Contact. It copies the Id and splits the Google title into first and last name with GetFirstAndLastNameFromGoogleFormattedName. It then fills Addresses, Phones, Emails, Groups and Organizations from the matching Google collections. The local holding the result is called m_MyContact. The m_ prefix conventionally marks an instance field, so a reader could expect shared state where there is none. CreateAddresses collects into a list named Addresses, and CreateAddress builds a CommonModels.Contacts.Address into a local named Address. Those PascalCase names clash visually with the Address type and with property names like contact.Addresses.

The cause is purely stylistic. The names do not match the camelCase convention for locals. In CreateAddress, Address.Kind reads as if Kind were a static member of a type called Address. That adds friction when the code sits next to the fully qualified CommonModels.Contacts.Address. The fix is to rename m_MyContact to contact, Addresses to addresses, and Address to address. These are the obvious names for what each variable holds. I am not touching the Rel-matching chain in CreateAddress, even though its explicit Unknown branch and its final else both assign Unknown and could collapse. Folding them would mix a behavioural-looking edit into a rename and make review harder. The comment above that chain documents the fallback, and I keep it as is.

Edge cases hardly apply, because the renames are local to each method. Two things are worth checking. In CreateContact the new local contact must not shadow anything. The parameter is googleContact, and contact is free within the method, so that holds. In CreateAddress the new name address must not collide with the googleAddress parameter or with the type name, and it does not. The null check on googleAddresses in CreateAddresses and the empty-Rel check in CreateAddress stay exactly as they are. So do the EndsWith comparisons against the lowercase InformationKind names and the RawAddress assignment from googleAddress.Value. CreateGroups still fetches the group list on first use, as its comment says.

The wider cleanup touches other places in the same spirit. The SMS engine moves to consistent upper-case URL resource constants such as RETRIEVE_ALL_SMS_URL and SEND_SMS_URL. The Windows host renames StartSmsService to StartInformantService, because the host runs more than SMS. Those edits have to land together with the matching resource definitions, or the build breaks. The edits in this file are self-contained, and no callers need to change, since only locals are renamed.

For tests, the goal is to confirm that nothing moved. A mapping test should feed a Google contact with a title, postal addresses and phones, and assert the resulting contact's names, address count and RawAddress values. It should assert the address Kind for a rel ending in home, one ending in work, an empty rel, and an unrecognised rel. Those should give Home, Work, Unknown and Unknown. If such tests already exist, they should pass unchanged. A null address collection should still yield an empty list, not an exception.